The welcome tour ("These notifications will guide you through the app.") only appears on the third start, after the free version's premium notice. A new user therefore opens the app twice with no guidance at all. The tour should show on the very first start, and the third start should show only the premium notice, then the message of the day. Separately, the app's own API can return an error page or an unreadable body, and feedback sending and preset downloads should handle that cleanly instead of only handling a dead server.

At present the tour is tied to the premium notice. The third start shows "Continue Free", and dismissing it leads to the tour, which sets Tour_Main to TRUE. Only after that come the message of the day and the reply. I am moving the tour to the first start, which breaks many tests. A fresh boot now puts three notices on screen ("Welcome to", "help popups", "online manual"), and most tests do not care about them. I will have Boot.Fresh click them away by default and take a keepTour flag for the few tests that check the tour. Those are MainMenuTest, and here the message-of-the-day test, which now expects the tour and the newest message together at the first start. The lock-menu settings test should show Tour_Main as TRUE right after the first boot, and it should show no "Welcome to" after "Continue Free". The doc comment on ThirdStart must stop mentioning the tour.

For the API, the feedback tests so far cover only a well-formed server reply and a stopped server. A live server that fails is different. It may answer 200 with a body like "Internal error" that cannot be parsed, or 503 with an HTML page. I want the first case to say "Bad Server response." and the second "Server didn't respond.", with "(Send)" still offered so the user can retry. For presets, a 503 should still read as "No Internet" on the retry, and a real server coming back should load the list afterwards.

Mocking the client in the tests would skip the real HTTP path. So I am adding Boot.Answer, a small HttpListener on the same loopback port that gives every request a fixed status and body. Each test stops it before the next server takes the port. The error mapping in the app code still needs a check, so that a non-2xx status is treated as no response and a body that fails to parse as a bad response.